Remove in the QC sample configuration already skips basic sample types when they are picked through selected rows or cells. When nothing is selected, however, the navigator's current sample is still queued for deletion even if it is a basic sample type. Basic types should be protected the same way in every path, so a user cannot delete one just by having it as the current sample.

_CanRemoveSample fills delRows from one of three sources in order: selected rows, then the rows of selected cells, then the navigator's current sample, which it finds with FindByQCSampleIDGroupID when GroupID and SampleID are both non-negative. The summary says basic sample types are left out of rows and cells, and the third branch only checks that the lookup result is not null. A basic sample that happens to be current therefore ends up in delRows. The fix is to add the same IsBasicSampleType check to that branch and update the summary to say the exclusion covers all three sources.

When the current sample is basic, delRows stays empty. The caller probably already treats an empty list as "nothing to remove", but whether it disables the command or shows a message still needs a check. A test should use a navigator pointing at a basic sample with no selection and assert that nothing is removed. A second test should confirm that a non-basic current sample is still removed.